The Em2s platform library that the data connector application builds on now publishes its types under the FendaVia.Em2s namespaces rather than RallavikSystems.Em2s. Our connector configuration, gateway and JSON connector code still refers to the old namespaces, so it no longer builds against the current library. The application should compile against FendaVia.Em2s and behave exactly as before. Configuration forms should show and hide the same fields, data connectors should still be picked from a drop-down, and persisted connector configuration and acquisition results should not change.

Right now the form metadata builder imports a series of RallavikSystems.Em2s namespaces: the root, Database with its Connection and DataProvider namespaces, Em2sWebApi, MessageBus, RabbitMq, Opc HDA and UA, TextFile, and TimeSeries. It also names RallavikSystems.Em2s.ConnectorFaultAlarms and RallavikSystems.Em2s.Connector with full qualification. ConnectorFaultAlarms starts from DisableAll and shows a fixed set of fields. Connector hides ExecutionFaultTimeSeries on the base type. DataConnector is registered as a drop-down list using the simple name. The same old namespace appears in the gateway connector's base class, in DataReadQuery's IServiceProvider base, in GenerateSubscriberIdentifier's parameter, in the DataConnectorCore overrides of the sources, and in the metadata branch that looks up typeof(DataConnector). All of these stop resolving once the library's namespaces are FendaVia.Em2s.

I'm going to do a direct namespace substitution everywhere, not a using alias or a global using that maps the old name. An alias would keep a dead vendor name alive in our sources and hide which library the types actually come from. The places that were already fully qualified stay fully qualified, just under FendaVia.Em2s.

The one spot that needs more than a rename is the simple name DataConnector. Inside the Lordetro.Em2s.Application.DataConnectors namespaces, some code also imports Lordetro.Em2s.Application.DataConnector. Because of that, the bare name is probably ambiguous, or resolves to that namespace ahead of the using directives. So I'll spell out FendaVia.Em2s.DataConnector in the ForType drop-down registration, in the metadata typeof lookup, and in the DataConnectorCore overrides. That way each of them binds to the library type and not to something nearby.

Behaviour should not move. DataContract names and XML namespaces such as the lordetro schema URI are our own and stay as they are, so serialized configuration keeps its shape. I still need to check whether any configuration files, type-name strings or assembly-qualified names elsewhere embed RallavikSystems. Those would compile fine and only fail when loaded.

For tests, I want an end-to-end acquisition through the JSON connector against a local HTTP server. It should check that each source gets the samples for its selected value path, with parsed timestamps and numeric values, and that no errors are raised. A check that the form metadata still marks FendaVia.Em2s.DataConnector as a drop-down would also be useful, because a wrong binding there would compile but silently change the UI.